The business-layer code still refers to the old data-controls library and its conversion helper under the "Swil" name. That library now ships under the "Brironex" name, so these references no longer match the assembly and namespace the project builds against. The inventory manufacturer/market-group code, and the other business-layer classes that use these helpers, should compile against the renamed library and behave exactly as before.

In this inventory class, the data sets are imported from SwilDataControls.DataSets. Three methods turn stored-procedure results into plain types through SwilConvert: the alias lookup via uspMktMfgIDGetByAlias, the group-ID lookup via uspMfgMktGetID, and the delete check via uspMfgMktDeleteChk, which returns a string. Only the names have changed upstream. The namespace is now BrironexDataControls and the helper is BrironexConvert. I am assuming the helper keeps the same ToInt64 and ToString overloads and the same null and DBNull handling, which is worth a quick look. I will not add an alias or a shim class that forwards Swil to Brironex. That would leave two names for one thing. A straight rename keeps every call identical apart from the identifier.

The same rename is needed in other business-layer files. Those include BL.Main code that calls GeneralClass.SwilConvert with the full prefix and a comment that mentions SwilConvert by name. The rest of the project probably needs a search for any leftover "Swil" references, including project references and config files. Nothing should change in behaviour: the stored-procedure names, parameters and return handling stay exactly as they are. A test should check that an alias lookup, a group-ID lookup and a delete check return the same values as before, including for null or empty results.